The config-group builder wraps every string literal it compares against in redundant parentheses. This covers the section names passed to Add, such as "Bau do Anfitriao" and "Geral", and the companion plugin GUIDs "com.sinai.moremapdetails" and "com.sinai.combathud". The extra parentheses add noise and make the predicates harder to scan. They also don't match the plain style the same file already uses for "Modulos" and the "RaidMode - " prefix. I'd like these comparisons written plainly so they read alike, with no change to which sections land in which group or how companions are found.

Today the group list is built with a run of Add calls, each taking a panel title and a predicate over the config section name. The "Modulos" predicate compares directly, and "Grupo ampliado" uses StartsWith("RaidMode - "). Every other predicate wraps its literal in parentheses, for example s == ("Extra QuickSlots") and s == ("Missoes"). AddMoreMapDetails and AddCombatHud do the same inside their FirstOrDefault lookups over Chainloader.PluginInfos, comparing info.Metadata.GUID with a parenthesised literal. The parentheses do nothing. A parenthesised string literal is the same expression, so the == still compares strings, and the odd form just makes readers stop to look for a cast or grouping that isn't there.

I'll remove the parentheses and leave each literal exactly as it is. The text matters here, because the comment above these calls says a section no predicate matches never reaches the panel. A typo while editing would silently drop a whole group. I'm keeping the predicates as lambdas rather than folding them into a table of name pairs. That would be a structural change, and it would lose the visual parallel with the prefix-match entry and the two companion helpers placed in the middle of the order. The order of the Add calls and the two helper calls also stays as it is, since that order decides panel order.

There are few edge cases. The null check on info.Metadata stays in front of the GUID comparison, so plugins without metadata are still skipped. The early return when the plugin instance is null is unchanged in AddCombatHud. In AddMoreMapDetails, the comment about absent companions adding no group stays put.

The same tidy-up applies to related code in other files, and I'd do it alongside this. Fully qualified names like System.Collections.Generic.List and HarmonyLib.AccessTools can be shortened where a using already covers them. The WindAltarGhosts namespace needs a using added so SummonedGhostRegistry can be named bare. The variable named m_target is a local and should be called target. The (float) cast on i + 1 is unneeded because the int converts implicitly. None of these should alter behaviour.

A test should pin down that each known section name maps to the same group title as before. It should also check that an unmatched name appears in no group, and that the lookup by either companion GUID still finds a registered plugin. The project building cleanly covers the rest.